The enrollment library carries several misspelled or confusing identifiers. The activation result struct exposes a field spelled "Attestion" instead of "Attestation", so every consumer has to copy the typo. The AIK creation parameter is cased oddly as "aIKKeyName", and the signing routine juggles two copies of the same PKCS#1 padding struct with cryptic names like "ptrPaddingPFO". On the TPM side, the out parameters of ReadPublic are named as if they were a nonce and params, which misstates what comes back. I want these names corrected throughout, with no change in behavior.

Today the struct holding the activation result has four byte-array fields: ActivationSecret, Key, Signature, and a misspelled Attestion. The method that builds it fills Attestion from attestationInfo.Attestation, so the spelling is wrong even next to the correctly named source. In the TPM-based code, AttestedKeyInfo has a property properly named Attestation, and it is populated from activationInfo.Attestion. Renaming the field to Attestation means updating both places together. Other call sites may reference the old name too, so I still need to search the project for Attestion and fix any that turn up.

CreateAIK takes a parameter named aIKKeyName, and it is passed straight to PcpToolCreateAIK. Renaming it to aikKeyName is purely local. In the signing path, the code creates a PKCS1_PADDING_INFO named pkcs1Paddinginfo, sets pszAlgId to SHA-256, and then copies it into a second variable, paddingInfo. Because it is a struct, that second variable is a copy, but the copy is redundant: nothing changes after the assignment, and the copy is what gets marshalled. I will declare the struct once as paddingInfo, set pszAlgId on it, and marshal that. Marshal.SizeOf, StructureToPtr, the NCryptSignHash call with flag 0x2, and FreeHGlobal all receive the same values as before. Only the unmanaged pointer's name changes, from ptrPaddingPFO to ptrPaddingInfo.

In the TPM code, ReadPublic on the EK handle returns the public area plus two out byte arrays. Calling them nonceOut and paramsOut misleads readers. In TPM 2.0, ReadPublic returns the object's name and qualified name, so I am renaming them to name and qualifiedName. Neither value is used afterward, and the _AllowErrors and _LastCommandSucceeded handling stays as it is.

I considered leaving the struct field misspelled and adding a correctly named alias. That would keep two names for one value, and the struct appears to be an internal data carrier with few users, so a straight rename is cleaner. Nothing here should alter runtime behavior. A test should build the activation result and check that Attestation, Key, and Signature carry the values from the key and attestation info. The existing signing path should still produce a PKCS#1 SHA-256 signature that verifies against the exported public key.